When the view settings are saved, the resolution label text is split on '*' twice, once to get the width and once to get the height. I want it split only once, with the same stored width and height. This is a small tidy-up that removes duplicated work and keeps the save code easy to read.

Right now the save code in ViewSettingMenuScript reads text[0].text and calls Split('*') twice. It takes element 0 for resolutionX and element 1 for resolutionY, then parses each with int.Parse. The comment explains that the label holds the live screen size until an arrow picks one of the listed sizes, so whatever is in the label gets stored. Splitting twice does not change the result, but it repeats work and makes the line harder to read. I'll split once into a local array, size, and index it for both values.

Behaviour should stay identical. A label with no '*' or a non-numeric part would still throw, just as before. I'm not adding guarding here, because that would change behaviour and this is only a cleanup. FullScreen, PostProcessing and Light2D are still assigned from the toggles as before. A quick check that a label like "1920*1080" still stores 1920 and 1080 is enough.